Modifying or deleting line items on an existing QuickBooks transaction by line id fails or hits the wrong line. Updates report "can not be found" for valid ids, and deletions compare against the wrong field. Both should resolve lines by the id actually stored on each request item.

Today the update path finds a line's old position by scanning strLineIds, a separately built array of ids. Its position may not line up with the request's current item list, so iNewPosition can point at the wrong item. Or the loop runs off the end and throws the QbxmlException. The delete path matches sLineId against GetItemStamp(j), but the line id appears to live in the item's color slot, not the stamp. So deletes probably never match. I'll make both paths look the id up the same way, on the request itself: loop to request.GetItemCount() and compare against request.GetItemColor(index). The not-found check also has to compare against GetItemCount() so the exception still fires when nothing matches.

I call Equals on strUpdatedLineId rather than on the item value so a null color doesn't throw. I'd still check that GetItemColor really holds the line id in the other paths that fill it.

Tests should pin down three things:
- updating a middle line picks the right index;
- an unknown id throws the exception;
- deleting by id removes exactly that item.